In LoadTerrainTxt, the private array that holds the values read from a stage's terrain text file is called `levels`, but those values are terrain heights. The name clashes with `levelselection` and `levelPath`, which do refer to levels, so the loader is confusing to read. The field and its comments should say what the data actually is, and behaviour should not change.

Right now the loader builds a Resources path from `levelselection`, `verticalPart` and `stagePart`, reads the first line of the text asset, and splits it on ';' into `levels`. Each entry is then parsed as a float into `pos`, a float array sized by `terrainSteps`. If there is no file, `levels` stays an empty array and every height stays 0. The data is per-step terrain height, not anything about levels, so the name reads as if it were level data. I'll rename the field to `heights` and update the comments that mention it, including the "finds levels" and "create pos array with levels data" notes.

This is a pure rename, and since the field is private the name change stays inside this class. I'm deliberately leaving other things as they are, such as the `* 1` multiplier and the lack of a bounds check when a line has more entries than `terrainSteps`. A quick check should show that a known terrain file still gives the same `pos` values, and that a missing file still gives all zeros.